The managers prefab that the test scene builds gives GameState no sound prefabs for its positive and negative audio pools. GameState cannot fill those pools, so no reward or penalty sound plays in tests. Losing a marble from the jar, for example, should play the negative sound. The prefab should provide these sounds so tests can check that they play.

Today ManagersPrefab builds GameState with its notification dialog, but positiveAudio, positiveAudio4, positiveAudio5 and negativeAudio stay unset. GameState instantiates those prefabs to fill its AudioSource pools, probably from the preload step that Update now calls while Preloading is true. The pool arrays are now allocated at declaration, so the slots exist, but there is nothing to instantiate into them. I can't load real clips here because no art exists. So I'll add a small helper that creates a named GameObject, marks it as a prefab through EngineHost.MarkPrefab, and gives it an AudioSource with no clip. Four of these get assigned to GameState. Making full scene children instead would leave the sounds live in the scene and not act as templates for cloning.

Because these sources have no clip, any test that searches AudioSources by clip name has to guard against a null clip first. Those lookups need checking. A test should wait some frames so the pools can fill (roughly a sound per frame), then lose a marble and assert that an AudioSource named with the "Negative Audio" prefix is playing.